In stage 3, after one chick wins, the other chicks are hidden, but a hidden chick can still be tapped. If its shape matches the sign, the tap probably counts as another win and the won counter goes up. Hidden chicks should ignore taps until they show again.

The test taps the winning chick and then checks that textWon reads "1" and that only the winner's Renderer is enabled. Hiding a chick disables its renderer but leaves its collider, so OnMouseDown still fires on it. I'm adding a guard in PollitoFigura.OnMouseDown that returns early when sr is disabled. I'm keying the guard on visibility because that is what the player sees. Turning off the collider would be another way, but the note says the collider stays, so the check goes on the renderer state.

The test should make the worst case happen. I'll take a hidden chick, set its figuraPollito to LetreroFigura.figuraJuego so it would match the sign, send OnMouseDown to it, and assert textWon is still "1". Afterwards I restore the chick's original figure so the timed checks that follow (Host.Run and the pollitos position) run the same as before.